Price updates for store POS systems (Breeze and NAXML) have to run through the XSLT export tasks configured in the database. Today those tasks can only be looked up by their numeric ID. The updaters only know each task by its name, so they cannot find the task they need to run.

The data class for XSLT export tasks has readers that select a task by its ID, through qryMMSTaskXSLTExport_SelectByID, and that list a task's export managers by ID. The new POS price updater base derives the task name from the description of an enum value. It has no ID to hand. So I need a reader that takes the task name, runs a stored procedure qryMMSTaskXSLTExport_SelectByTaskName with an @taskName parameter, and accepts the same optional transaction as its siblings. Hard-coding IDs in the updaters would tie them to seeded rows. Loading every task and filtering in code would be wasteful.

The stored procedure itself still has to be written. It should probably return TargetDirectory, since the task object now reads that column, although TryGetValueFromReader tolerates its absence. Task names are probably not unique, so the caller reads only the first row. When no row comes back, the caller throws "price update task (...) does not exist".

A test should check that a seeded task name resolves to the right row and its folders, and that an unknown name gives the error.